The activator methods that build the text view margin factories, key processor factories and mouse binding factories are hard to read. Each entry is written to its array through an alias of the array plus an index variable, which means a pair of locals per entry. A reviewer has to trace those pairs to see which slot each entry fills and whether all slots get filled. I want each method to show plainly which index holds which entry. The arrays must keep the same contents in the same order, and the ordering names and placement values must not change.

Today GetWpfTextViewMarginFactoryExtensions, the key processor method and GetMouseBindingFactoryExtensions all use the same pattern. They allocate a fixed-length array called extensions. Then, before each entry, they declare two locals: a "...Slots" alias that points at extensions, and a "...Index" int holding a constant. The entry is stored through that pair. A comment in the margin method already says that the aliases are the same object as extensions and that the indexes are the constants 0 to 4, each used once. So the pair does nothing at run time. It only adds two lines per entry and makes the reader check for aliasing or a reused index.

The problem is only readability. The margin array has length 5, the key processor array length 4, and the mouse binding array length 2. The comments already warn that a length and index mismatch throws IndexOutOfRangeException or leaves a null slot. With the index buried in a local declared away from the store, that check is harder to make at a glance.

I plan to drop every alias and index local and store straight into extensions with a literal index: 0 to 4 for the margins, 0 to 3 for the key processors, 0 and 1 for the mouse bindings. Each store stays in the same place it is now, after the entry's Name, Before, After and MarginPlacement are set, so the objects in the array are configured exactly as before. I thought about moving to an array initializer, the form the presenter extensions in the same partial class already use. That would mean restructuring the property assignments into object initializers, and it would break up the comments that sit between the steps here. Literal indexes keep the existing comments accurate with a smaller change.

Edge cases are mostly about keeping indexes and lengths matched. Each method needs every slot from 0 to length minus 1 filled exactly once, with no index repeated. The margin comments that mention index 4 as the last slot, and the index order mark, line number, horizontal, vertical, spacer, stay true. The same holds for the key processor order (editor provider, postprocessor, preprocessor, default) and the mouse binding order. Only the margin comment that explains the Slots locals goes away, because what it describes no longer exists.

Nothing outside these methods refers to the locals being removed, since they are method-scoped. Callers see the same array types, lengths and contents. The partial class has other parts, such as the presenter one, that are being simplified in their own way, and I will leave them alone here.

A test should call each of the three methods with a production site factory and check a few things. The array lengths should be 5, 4 and 2, and no element should be null. Each index should hold the expected extension: the mark margin at 0 and the spacer at 4, the editor key processor at 0 and DefaultKeyProcessor at 3, and the editor mouse binding at 0. The Name, Before, After and MarginPlacement values should also be unchanged, for example the spacer's After of "Wpf Line Number Margin" and the Before and After settings against "DefaultKeyProcessor".